The purchase invoice code, like several other purchase module files, carries using directives for namespaces it no longer uses, such as DocNoFormat, the AP credit and debit namespaces, DebitNote and PurchaseInvoice.Report. This clutter hides the file's real dependencies. It should import only what it actually needs, with behaviour unchanged.

This file in the PurchaseInvoice namespace imports DocNoFormat, Invoicing.AP, AP.Credit, AP.Debit, Purchase.DebitNote and PurchaseInvoice.Report, and probably nothing in it uses any of them anymore. I want to keep only the imports that still resolve something: the TelroNex root, Controls, Invoicing.Purchase, Report, SearchFilter and UDF, plus whatever follows in the file. I'm doing the same pruning in the sibling purchase files (RequestQuotation, PurchaseReturn and the rest) rather than only here, so the module's dependency picture is honest everywhere. I'm deleting the dead imports instead of leaving them in with a comment, because the compiler will tell me at once if one was actually needed.

The only real risk is silent rebinding. If an extension method or a same-named type in one of the dropped namespaces was being picked over a candidate in a kept one, removing it could change which member binds without any build error. So I'll still check any extension-method calls before dropping those namespaces. The build is the main check. The new purchase find-criteria tests should also pin down that PurchaseInvoiceCriteria still searches DocNo against table "PI" after the cleanup.